The MS Project add-in hard-codes constraint type names as string literals when it turns an MS Project constraint into Weltador's constraint name. The same spellings are scattered across the entity classes, so they can drift apart or be mistyped with no compiler warning. These names should come from one shared place, and the exported values must not change.

In this entity the constructor branches on the `PjConstraint` value. For pjSNET, pjFNLT, pjMSO, pjMFO and pjALAP it sets `ConstraintType` to a literal such as "START_NOT_EARLIER_THAN" or "AS_LATE_AS_POSSIBLE" and stores the date, even for ALAP. Sibling entities do the same kind of thing: the dependency entity writes "FINISH_TO_START" and similar, and another entity compares `ConstraintTypeDb` against camel-case spellings like "StartNotEarlierThan". That gives two spelling families for one concept, all held in loose literals. I'm pointing this class at a Weltador-specific constraint group in the shared `Const` class in the Globals namespace, which means adding that using directive. The upper-snake Weltador spellings need their own group, apart from the camel-case `Const.Constraint` group, so the two are never mixed up. An enum is the other option, but the properties are strings that get persisted and compared, so string constants keep the change small.

The one real risk is a constant whose value differs from the old literal. A test should check that each of the five `PjConstraint` values still yields exactly the same `ConstraintType` string and keeps the date. The branch-by-branch logic is otherwise untouched.